Under Mono, the About dialog for the GCRALKIS base tool does not refresh its bound labels and buttons when the view model changes values after the form is built, for example after the post-binding load step. The controls keep showing stale text. Also, the button text is cut off at the current height, and the dialog is too short for its content. The dialog should show current values and give buttons and content enough room.

Right now the constructor sets up the controls and binds each one's Text through DataBindings.Add to properties of the AboutMelreRaViewModel. Then it calls ViewModel.DoOnLoadPostBinding. On .NET the binding would pick up INotifyPropertyChanged from the view model. Mono's WinForms binding probably does not follow it by itself. So anything the view model sets during or after DoOnLoadPostBinding never reaches the controls. My fix is to subscribe to ViewModel.PropertyChanged before DoOnLoadPostBinding runs, so changes raised there are caught. In the handler I loop over this.Controls and each control's DataBindings. I call ReadValue on every binding whose DataSource is the view model and whose BindingMemberInfo.BindingField matches e.PropertyName. This reads the value explicitly, which works on both runtimes and avoids rebuilding the bindings. Only top-level controls are walked. If any bound control sits inside a container, it still needs a look.

Separately, the button factory makes 23-pixel-high buttons, and their text gets clipped. I raise the height to 36. The client height grows from 470 to 530 to make room, and the width stays at 520. Placement code elsewhere in the file probably needs checking, so the taller buttons do not overlap anything. A test should raise PropertyChanged for a bound property after construction and check that the matching control's Text updates. It should also check that bindings for other properties are left untouched.